Resolving a matrix cell or sheet reference from a context that is not inside a form currently throws a null reference exception. Such a reference should instead treat the name as a form name, or resolve to nothing when no sheet is found, so that evaluation outside forms does not crash.

In the sheet-resolution path, context.GetParentFormNavigator() returns null when the context is not inside a form. The code calls GetChild(FormsetUniformIdAxis.Sheet, formOrSheetName) on that result with no check, as the existing comment itself admits, so a reference evaluated outside a form throws. The code after it already handles a null sheetNavigator by going on to treat the name as a form. The simplest fix is to null-propagate the navigator, which sends the null-form case down that existing path. A separate early return would only duplicate that fallback.

The matrix-cell caller has a related problem: it calls CreateChildId on the result of ResolveToSheet without a check. If resolution yields null, for example an unknown form name outside any form, that call throws too. Null-propagating it there returns null, which matches the method's existing return null at the end. I should update the comment to describe the new behaviour. I also need to check whether other callers of ResolveToSheet dereference its result unguarded. A test should evaluate a matrix reference with a context that has no parent form and assert either a form-based id or null, with no exception.